IxneVex books working time for a whole team onto an open document of an address, but nothing checks that this works end to end against a real database. A broken booking could write the wrong hours, pick up finished documents or book only part of a team, and no one would notice until payroll or invoicing is wrong. I want an automated database test of the workflow. It should show that only open documents appear, that each team member gets one entry with the break subtracted, and that an end time before the start is rejected.

IxneVex's main form drives time capture. It loads client addresses and their documents, loads employees and teams, resolves a team to its members, books a time span for each member onto a chosen document, and reads back the times for a day. The existing test class in this file shows the pattern I want: a `[Collection("Database")]` class that gets a clean schema from `Programs.FreshDatabase()` and works against it. I mean to add a second class, `TimeCaptureTests`, in the same `Enterprise.Tests` namespace.

I seed two employees, one client address, and two documents of type 20 for that address, one open and one with `CompletelyProcessed` set. Both documents are linked through `tblDocs_Recipients`, and a team with ID 1 holds both employees. The form needs its ini next to the app. I copy `ZenlaVik.INI` to `ZenlaVik.ini`, probably because the lookup is case-sensitive on some systems. I construct `frmMain` with the app path and close its connection in a `finally` so a failing assert doesn't leave the database held open.

The assertions pin the rules that matter. One address is listed. `LoadDocs(0, true)` returns only the open document, so the finished one must be filtered out. The team resolves to two members. Booking 8:00 to 12:30 with a 0.5-hour break on document 500 reports two bookings. Reading the day back gives two rows, and the first row has `DurationInHours` of 4.0, which is 4.5 hours minus the break, and `ReferToIdDoc` of 500. Reversing start and end (12:00 to 8:00) must throw `ArgumentException` rather than book a negative duration. I don't test the break exceeding the span; how the form treats that still needs a look before I pin it.

Getting the test project to build with the form probably needs a few small changes elsewhere. One is missing usings in `frmDocsMerchandise_Details`. Another is making `IniItem` public. A third is a `ShowWaitForm(string, IntPtr)` overload that just shows an empty wait form. The last is qualifying `udtField` as `TableHandler.udtField` where it no longer resolves. None of these should change behaviour.